The marshalling context's cleanup methods in msclr.interop free the unmanaged copy held in `_ip` but leave the pointer set. A second cleanup call then frees the same block again. Repeated cleanup should do nothing after the first time, so the double free can't happen.

Right now `_cleanup` checks `_ip != IntPtr.Zero` and calls `Marshal.FreeHGlobal(_ip)`, but it never clears the field afterwards. The doc comment even warns that a second call frees the same block again. The BSTR variant, which calls `Marshal.FreeBSTR(_ip)`, has the same issue. Anything that reaches cleanup twice, such as an explicit dispose followed by a finalizer, will free memory it no longer owns. The guard is already in place, so the simplest fix is to set `_ip` to `IntPtr.Zero` right after each free. The existing check then turns every later call into a no-op. I prefer that to adding a separate "already cleaned" flag, because the pointer itself already carries that state.

I'll rewrite the doc comment so it says the field is reset. Other cleanup methods in this file that free through `_ip` probably need the same treatment, and I should check them. A test should run cleanup twice on each context type and confirm the second call frees nothing and does not throw.